In the XMLClient20 code, some local variable names are misspelled or unidiomatic: a node list is called "Childs", and two property arrays are called "propertys". They make the code harder to read and search. Give them correct, conventionally cased English names, with no change in behavior.

The result parser takes the child nodes of the document's first child into a local named Childs and loops over it looking for elements such as "RESULTS". Two generic helpers call type.GetProperties() into a local named propertys. One helper loops over that array to match properties case-insensitively against XML node names. The other uses it to build DataColumns with matching names and types. These names are misspelled, and Childs uses PascalCase for a local, which goes against C# convention. I am renaming them to children and properties. This is a pure rename, so nothing that runs changes.

All three variables are method locals, so no other file or caller can reference them. The only thing to check is that every use in each method is renamed, both the declaration and the foreach that consumes it, and that the new names do not clash with other locals or members in the same scope. I'll check that before renaming. A successful build confirms the rename is complete. Any existing tests of the parsing and DataTable paths should still pass unchanged. No new test is needed, because behavior stays the same.